The invoice user-info code still asks the cached user object for the month's payment method through the old get__-prefixed accessor. The project is moving to unprefixed accessor names, so this call must follow while still putting the right payment method on invoices.

Right now the user-info setup builds the user record and then sets 利用者請求書_お支払い方法. It does this by calling w利用者.get__p支払い方法 with the year-month int taken from i対象年月日. If the user's 支払方法 is "その他", that value is then replaced by 支払方法_その他. The only problem is the accessor name. Other callers are switching the same way: the receivables module now calls cRiyo._p支払い方法, fc.get__よみインデックス becomes fc._よみインデックス, and get_syuryoBi becomes syuryoBi. So this call site probably has to move with the rename, or it will break once the old name stops being available.

I could keep a forwarding get__ member instead of editing callers. That would leave two names for the same lookup and work against the cleanup, so I'll update the call itself. The argument stays exactly as it is, and I leave the "その他" override untouched. I should still search the project for any remaining get__p支払い方法 callers. A test should check two things: a normal user's invoice payment method matches the monthly value for the target month, and a "その他" user still gets their free text.